In the hearthstone teleport-to-player menu, the Back button sits at a fixed position. When four or more other players are online, the listed player buttons collide with Back, so buttons overlap and are hard to click. Back should always appear below the last player entry.

Right now the player-list loop starts y at 90 and adds a "Teleport to …" button for each online target, moving y down by 60 each time. Back is then always placed at -120. The comment already admits the problem: with five or more players the list reaches -120, and Back lands on or near the last entry. The test adds enough peers to get four listed players (Bob, Ann, Cid, Dag), so that case has to lay out cleanly too.

The simplest fix uses the y the loop leaves behind. After the last iteration it already points one step below the last player. So I place Back at System.Math.Min(y, -120f). With few players, Back keeps its usual -120 spot. With many, it follows the list downward. When nobody is online, y stays at 90 and the min still gives -120, which stays clear of the "No other players online" button at 30. I'd rather not compute the position from a player count, because y already carries that information. The test should check the label order and that each button sits at least 48 pixels below the one before it.